In the dictionary of hours-type links (the KPTPowEKPLp table, opened from the menu), typing a "RodzajGodzin" key that already exists into the new row and pressing Tab does nothing. The cell keeps the focus and whatever is typed next is appended to the key. If the user then clicks another row, an unhandled error appears. Instead, the user should get a message naming the repeated key. The duplicate row should be rejected cleanly, so that the existing key still appears exactly once. A test should guard this behaviour through the real window.

Today the grid's key check on leaving the cell apparently cancels the move without telling the user anything. The cancelled validation keeps the editor open, which explains the symptom of further keystrokes landing at the end of the key. When focus then leaves the row, the duplicate reaches the DataTable behind the InfraFlexGrid. The primary-key constraint probably throws there, and nothing catches it, so the user sees a raw error. The exact spot where the cell or row validation swallows the duplicate still needs a look in the grid and form code. The fix belongs there, not in this test file. I want two points of feedback. First, Tab on a repeated key should raise a message that contains the key. Second, committing the row by clicking elsewhere should reject the row with a message instead of an exception.

I could test the DataTable directly by adding a row with 'T91'. That would not catch the editor behaviour, and the editor is the part the user actually hits. So I drive the real window. I use MenuProgramu with rights "KP" and pick the CntrlMenu.PokazSlownik entry. Inside ZOknem I find the single InfraFlexGrid, take its DataGridView through Ekran.Siatka, put the current cell on the last (new) row's first column, and type "T91" followed by Tab with Wpisz. Messages are collected with Ekran.ZamykajKomunikaty, which also closes the boxes so the test cannot hang. After Tab I pump Application.DoEvents for up to two seconds, until a message appears.

The row commit needs a real mouse click on the first row, at cell (1, 0). A plain CurrentCell assignment might take a different validation path from the one the user takes. So I build a MouseEventArgs five pixels in from the left edge of that cell's display rectangle, halfway down, and invoke the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection. Then I pump again until at least two messages have been collected, again for at most two seconds.

Once the window work is done, I count rows in the grid's DataSource whose RodzajGodzin is "T91", skipping rows in the Detached state. That count must be exactly 1, which shows the duplicate row was dropped and the original kept. I also assert that some message contains "T91". 'T91' is one of the test's own rows, so its presence is guaranteed by the fixture. I need System.Collections.Generic for the message list.